In Stage15Action, the flag that records whether the player holds the candle (rousoku) is misspelled as `cond_hashRousoku`, which reads like "hash". Rename it so it says "has", matching the rest of the code, and keep the stage's behaviour exactly the same.

The boolean `cond_hashRousoku` sits in the same declaration as `cond_IsOpenTudura`, `cond_IsOpenTudura2` and `cond_IsSplashed`. It is set to true in the handler that hides `obj_rousoku`, plays "s_get", adds "item/rousoku1" to the ItemManager and shows "m136_rousoku1_pop". It is read in `OnTapSyouji`: when the shoji is tapped after a splash but without the candle, `gameOverMask` is shown and "s_syouji" plays. The "hash" spelling is a typo for "has", sitting next to the separate `has_hisyaku` flag.

The field is private, so renaming it to `cond_hasRousoku` means changing the declaration, the assignment and the condition in this class, with nothing outside it to touch. It is not marked SerializeField, so no serialized scene or prefab data should depend on the name, though a quick search is still worthwhile. I keep the `cond_` prefix to match the sibling flags rather than merging it with `has_hisyaku`. Behaviour must not change, so a check that picking up the candle before tapping the shoji still avoids the game-over branch is enough.